The analytic cost-centre checks in this validation code build their `MessageItem` warnings and errors with named arguments (`mType:`, `mParameters:`) and skip the second constructor argument, so they depend on its default value and on the constructor's parameter names. We want these calls to pass every argument in order and in full, with no named or omitted arguments, so they no longer break or change meaning if those defaults or names change. What users see must not change: the same message texts, the same Warning/Error choice driven by `QuadraturaCdcBloccante`, and the same row-number parameter.

This block checks the analytic cost-centre movement linked to the document. It warns when the linked movement has rows where both `CostoVB` and `RicavoVB` are zero. It reports rows whose totals do not match, and each kind of accessory expense (accessorie, bolli, imballo, incasso, spedizione, varie) that does not match its `CastellettoIvaEDI` imponibile. It also warns when the analytic causale's allocation type conflicts with the cost-centre setting. Every message is a `MessageItem` made from the text plus `mType:` and, for the row mismatch, `mParameters:`. The second constructor argument is never given, so each call takes whatever default it declares.

That hidden dependency is the problem. With named arguments the call sites are tied to the constructor's parameter names, and with the default skipped they are tied to its optional values. If either changes, these calls stop compiling or quietly pick up a new value. The same effort is probably under way for `DataParameter` calls elsewhere in the project, which are getting an explicit `tableName: null`. So the direction is to make construction explicit and not lean on optional parameters.

I'll rewrite every `MessageItem` here to pass all arguments by position: the text, then `-1` for the second argument, then the `MessageType`, and for the row-mismatch message the `string[]` holding `rigaDocumento.NumeroRiga.ToString()`. I still need to confirm in the `MessageItem` definition that `-1` is exactly the default the old calls received. If it isn't, this would not be a pure refactor, and code that reads that field could change behaviour. I also need to confirm the positional order really is text, number, type, parameters, so the conditional severity expression and the array land in the right slots. Adding a new overload would also work, but it would add surface area. It would also leave the same reliance on defaults in the other call sites, so direct positional calls are the smaller change.

The severity logic must not move. The zero-row warning and the allocation-type warning stay hard-coded `MessageType.Warning`. The row-total check, in both of its branches, and all six expense checks stay on `QuadraturaCdcBloccante ? MessageType.Error : MessageType.Warning`. The texts stay the same, including the `{0}` placeholder that the row number fills. The conditions around the calls (the `Where`/`Sum` comparisons, the `Math.Abs` use, the `State != EntityState.Deleted` filter in the row branch) are not part of this work, and I'll leave them alone.

Other files may build `MessageItem` with named arguments too. If the aim is to remove reliance on that constructor's optional parameters, those call sites need the same treatment before any default is removed. I'll search the solution for `new MessageItem(` with `mType:` or `mParameters:` and for calls that stop after the text alone. The `DataParameter` calls get the matching explicit `tableName: null` in their own file.

A test should fix the observable output of this validation for a few fixtures. One is a linked movement with a zero row, which should give a single Warning with the exact zero-row text. Another is a row mismatch with `QuadraturaCdcBloccante` set and then cleared. It should give Error and then Warning, with the row number as the only parameter. A third is one expense mismatch, such as spese bolli, which should give no parameters. The test should also check that the second field of each produced message equals `-1`. That shows the explicit value matches what the default-based calls produced before.